The mobile user management screens have no end-to-end coverage in the web test suite. Today nothing checks that creating a mobile user through the create-user menu leaves a pending user with the driver role, that the update-user menu can rename and activate that user, or that a second create with a User Id already in use is refused with a clear message. These screens write to the user and role tables directly, and a regression there would only surface in production. I want one test that walks this create, update and duplicate-create flow and checks both the page text and the database rows.

The test class already drives the site through a helper: site.signIn, site.menu, site.post to ProcessRequest actions with form fields, site.Text for the rendered page, and site.scalar for single-value SQL lookups. The neighbouring test on forgotten passwords follows the same style, so a new [Fact] that uses these helpers fits without any change to the fixtures. I sign in as ADMIN, open MBL_CREATEUSER, post MobileCreateUser with Proceed and a fresh UserId of MOBDRV71, then confirm on DisplayPage150, which is the preference page. After that the page should say "User MOBDRV71 is created."

Page text alone is weak evidence, so I also query dbo.MV_USER. I check USER_STATUS_IND and USER_TYPE concatenated as "PD", which reads as pending and driver, though I want to confirm those codes against the code that writes the row. I join dbo.MV_USER_ROLE to dbo.MV_ROLE to check that the role is named DRIVER. That query assumes the new user gets exactly one role, because scalar returns a single value. If creation can grant more than one role, the check needs rethinking.

For the update I go through MBL_UPDATEUSER, select the row on DisplayPage165 with grid_argument set to the id, then post the same MobileCreateUser action with a new UserName and Status "A", and confirm. I assert "User MOBDRV71 is updated." and read USER_NAME back from the table. Last, I create again with the taken id and expect "This User Id is already taken." The fixed id MOBDRV71 depends on the database being reset between runs, probably the way the other tests already depend on it. I should check that before relying on it.